Two explanatory comments in the daily-rate premium calculation, one about spreading the running total over days and one with a pay-through example, are indented much further than the code and comment banners around them. This makes the blocks harder to read and review. They should line up with their surroundings.

In two places in the namespace MelneRio code, the first line of a comment sits far to the right of its surroundings. They are the worked example about base Jan 31 23:59:59 and a total of 270, and the note about the daily rate spreading the running total to the end of month i. The lines that follow each start at the normal indentation, as does the #-banner above them. So each comment block starts at one column and continues at another. The cause is probably a stray run of leading whitespace, maybe from a paste. Behaviour is not affected: the code after it, such as the TimeSpan ts = MonthEnd[i] - filteredDate line, stays the same.

The fix is to give each of those two first lines the same leading tabs as the rest of its block. I will not rewrap or reword the comments, and I will not run a formatter over the file, since that could touch unrelated lines and hide this small fix. No test is needed beyond checking that the build still passes.